SetIfLower, the contour-tracking helper, sits alone in the contour module, apart from the sibling SetIf comparison helpers in the maths module. Max on two Doubles also cannot be called as 3.0.Max(x), unlike the other extension helpers. I want both usable consistently from the shared maths helpers.

Today SetIfLower lives in the Konturen module under Calleza. It replaces Merker and K only when Test is strictly lower, so on ties the first contour is kept. SetIfHigher and the other small comparison helpers already live in mathematik. I will move SetIfLower there with the same signature, the same strict comparison and the same doc comment. It becomes a plain Sub. I will not make it an extension, because its first parameter is the ByRef Contour K, and reading it as K.SetIfLower(...) would be confusing. I need to check that no copy stays in Konturen, because two would make calls ambiguous. Callers that relied on the Calleza namespace probably still resolve it, but that needs a check.

For Max(Double, Double) I only add the Extension attribute, so existing Max(A, B) calls keep working. A Max overload just above has the same body. I should confirm that the new extension form does not collide with it, or with Math.Max, at call sites. Tests should pin down three things: SetIfLower keeps the first contour on equal values, it replaces the contour on a strictly lower one, and A.Max(B) equals Max(A, B), including when A equals B.